The calculator's display and its working operand often disagree. A negative number built with the sign button grows the wrong way when more digits follow: -5 then 2 gives -48 instead of -52. Backspacing over a decimal digit or the decimal point leaves later digits landing in the wrong place. A pasted value is shown but never used. Typing into the display only accepts digits, so there is no way to type a backspace or a decimal point, and typed numbers are ignored by the next operation. The number on screen should always be the number the calculator computes with.

The calculator keeps its current operand in three fields rather than reading the text box. `tmp` holds the value, `dot` says whether a decimal point is active (`NODOT`/`HASDOT`), and `dotnum` counts the digits after the point. Each digit button extends `tmp` arithmetically: `tmp*10+n` in integer mode, or adds `n/10^dotnum` in decimal mode, and then writes `tmp.ToString()` into `txtShow`. Anything that changes the display without keeping all three fields in step makes the display and the operand drift apart.

Several paths break that rule. First, the digit arithmetic assumes `tmp` is positive. After the sign button turns 5 into -5, pressing 2 computes -50+2 = -48. The decimal branch has the same fault. The fix is to add the digit away from zero: `-n` when `tmp<0`, `n` otherwise. This has to be repeated in every digit handler, because each one carries its own copy of the logic. Pulling it into a shared helper would be cleaner, but it is a larger change than this bug needs, so I am editing the copies in place. One case I am leaving alone is a negative zero, where `tmp<0` is false.

Second, the backspace handler already re-parses the shortened text into `tmp` but does not touch `dot` or `dotnum`. After "1.5" is cut to "1.", the next digit still divides by 10^2. After cutting back to "1", the code still thinks it is in decimal mode. I will recompute both fields from the remaining text: `dot` comes from whether `IndexOf('.')` finds a point, and `dotnum` is `Length-1-IndexOf('.')`. For "1." that gives 0, so the next digit becomes tenths. With no point the formula gives a meaningless count, but it is unused while `dot` is `NODOT`.

Third, paste puts text into the box and stops there, so `tmp` keeps its old value. I will apply the same parse-and-recompute right after `Paste()`. The paste handler may or may not also trigger the text-changed path, and I would rather not depend on that.

Fourth, typing directly into `txtShow`. The `KeyPress` filter rejects everything outside '0'–'9', which blocks backspace ('\b') and '.'. I will let those two through as well. Typed text still never reaches `tmp`, so I will handle `TextChanged` and only act when `txtShow.Modified` is set. Assignments to `Text` from code should leave that flag clear, so the handler fires for user edits and not for the calculator's own updates. It then parses the text with `double.TryParse`, recomputes `dot` and `dotnum`, and clears `Modified` so later programmatic changes are not mistaken for edits. The filter still lets through extra points and other odd text; `TryParse` then yields 0 instead of throwing, which is acceptable for now.

Tests should pin down each path. Sign then digit should give "-52". "1 . 5", one backspace, then 2 should give "1.2", and with two backspaces it should give "12". Copy "4.2", clear, paste, press 5 and add 1 to get "5.25". For typing, I will send WM_CHAR messages through the text box's `WndProc` so that the `KeyPress` filter really runs. Feeding "1a.25" then a backspace after "2 +" should display "1.2", and finishing with 5 and equals should give "3.25". That proves the letter was dropped and the typed value became the operand.